The RKSV tests for the till page cover only bills, the start receipt, zero receipts and FinanzOnline's check of a zero receipt. Two parts of the fiscal cycle are still unchecked. One is taking the till out of operation with the close receipt, after which no bill may be signed until a new start receipt is made. The other is the DEP export that an audit asks for. I want both pinned by tests so that a regression shows up before a till goes to an inspector. Closing must block signing, and starting again must restore it. The exported journal must carry the signed receipts and the cashbox's certificate.

Today the tests drive the page through WebTouchInterop. They sell single items with Sell, take the machine-readable code with Code, and check it against the cashbox's certificate.pem using BouncyCastle's plain ECDSA signer. Chaining is checked by rebuilding the compact JWS of the previous receipt and hashing it. None of the tests calls RKSVClose or RKSVExport, so the close and export paths have no coverage at all.

For the close receipt, I call RKSVClose under a Dialogs helper that answers OK. I then read the ftZeroBillData stored in tInvoiceContactSigned for the last saved invoice. It should name the receipt as "Außerbetriebnahme-Beleg". After that, a new sale must produce no code, and Billing.ZeroBillRequired must equal ReceiptStates.OutOfOrder.

The hard part is that the fixture's till is shared by the other tests. If the test fails while the till is closed, every later test would fail for the wrong reason. So RKSVStart goes in a finally block, again under an OK dialog. After the restart, ZeroBillRequired must be back to 0, and a fresh sale must carry a code that verifies. That positive check belongs outside the finally, so it only runs once the close part has passed.

For the export, I sell a Cola at 3.80 and keep its code, then export today through tomorrow. The file lands in the user's ApplicationData under SYNOVIA/KASSA/RKSV. Other runs may have left files there, so I pick the newest DEP7_*.json by LastWriteTimeUtc instead of assuming it is the only one. The date arguments should be "yyyy-MM-dd" strings; that format is probably what the page passes, but it needs a look. I expect exactly one "Belege-Gruppe", so Single() makes an extra group fail loudly.

Two things should hold for that group. Its Signaturzertifikat should be the base64 DER of the cashbox certificate. The last entry in Belege-kompakt should be the compact JWS of the receipt just sold. Comparing the whole JWS string is stricter than only checking that a signature is present, because it pins both the signing input and the base64url form of the signature.

Chain already builds the JWS inline, so I lift that into a Jws helper and let Chain hash Jws(code). In the same way, I lift the certificate parsing out of Verify into a Certificate() helper, so the export test and Verify read the same file the same way. This avoids two copies of encoding logic that could drift apart. The header comment should also name the close receipt and the DEP export. Whether the export writes synchronously before the call returns needs checking in the page code; if it does not, reading the newest file could pick up a stale one.